The project no longer compiles because callers of the subscription manager's credit and validity helpers don't match its current signatures, including a named argument that doesn't exist. The manager's API should accept these calls so that the build works again and the subscription screens still show correct values.

Right now GetMaxCredits and GetValidUntil both require an explicit periodSpecific flag. The status screen calls GetMaxCredits with a named argument, usePeriod, which matches no parameter, so it can't compile. Other calls probably pass only the book type. I'm fixing the status screen to use periodSpecific, which is the name the manager actually has. I'm not renaming the parameter to usePeriod, because other code probably already uses periodSpecific. I'm also giving both methods a default of false, so a call with only the book type means the regular, non-period value. That matches what the "Default" labels show. Callers that want the special-period figure still have to pass true.

Several other files reference enum members that no longer exist: Picprint, Ted and Pb should be Picture, and Parent, Free, MEDIA and B should be Book. Those have to be corrected in the same pass, or the build still fails. Any remaining callers need a look for the same mismatches. A test should check that GetMaxCredits(type) returns the same value as GetMaxCredits(type, false), and that GetValidUntil behaves the same way.